The consumption-per-driver table subscribes to the shared filter's change notification and never unsubscribes. After the table leaves the page, each filter edit still reloads it and keeps it in memory. Once disposed, the table should stop reacting to the filter.

At initialisation the element registers a handler on the filter when the filter is an IOnChangeProxy. That handler reloads the data through Update. The class doesn't implement IDisposable, so Blazor never gives it a chance to detach. The filter outlives the component and keeps calling the handler, which triggers pointless web-service calls and keeps the component alive.

This class already keeps the proxy in onchangeFilter and the handler in _onchange, so implementing IDisposable with a Dispose that calls RemoveOnchangeEvent(_onchange) is enough. Sibling elements that pass inline lambdas have to store their handler in a field first, because an anonymous lambda cannot be removed. When the filter isn't a proxy, onchangeFilter is null and the null-conditional call skips the removal. I still need to check that RemoveOnchangeEvent tolerates a null handler, in case Dispose runs before initialisation finishes. A test should raise a filter change after disposal and confirm that Update isn't called.